The shape helper extensions are hard to read because many names say the wrong thing. The vector returned by the shape-center helper is named as if it held a size. The X and Y arguments of the relative-position helper are named like cell references. The dimension-label lengths are called "factors", and one of them is misspelled. The page size in the page-scale helper is called a scalar. Worst of all, the method that removes a shape's stale synchronizer connections has a name that suggests it registers something. I want names that match what each value and method really does, with no change in behaviour.

This is a naming cleanup, and nothing in it should change behaviour. In GetShapeCenter the local `size3` holds the shape's center in X and Y, scaled by the drawing scale, plus the stroke offset in Z. It is returned from both the catch and the normal path. GetPositionRelativeTo takes two doubles named `fromCell` and `toCell`, yet its own XML docs call them the X and Y values, and they go straight into TransformXYTo as coordinates. The two dimension-label helpers multiply 71 cm and 135 cm by the relative scale and keep the result in `positivegFactor` and `negativeFactor`. Those names are a typo and a guess at meaning, because the values are lengths in centimeters. GetPageScale stores the result of GetPageSize in a variable called `scalar`, even though it is a SizeF whose Width and Height are read.

The most misleading name is `RegisterSatelliteNames`. Its summary says it removes the shape's connections from the document's synchronizer. The comment at its call site in the scene-building path says stale synchronizer connections are removed before the new scene object is built. Anyone reading that call site would expect the opposite of what happens. So I am renaming it to RemoveConnections and updating the one call in this file to match.

I could add comments next to the old names and stop there. But comments go stale, and the names are what show up at call sites and in IntelliSense. The comments that already exist describe the intended meaning, so the names should carry it too. I am leaving the method bodies alone. The scale is still read outside the try in GetShapeCenter, the vector still comes back partly filled on an interop failure, the 71 and 135 constants stay, and so does the min-dimension-over-1000 scale factor.

There are edge cases, because some of these names are public. GetPositionRelativeTo is a public extension method, and renaming its parameters breaks any caller that passes them by name, such as `fromCell:`. The method rename breaks every caller of the old name. I believe no other file in the solution needs to change, but I still need to search for both `RegisterSatelliteNames` and named uses of `fromCell`/`toCell`. Anything outside the solution that binds to these members, for example through reflection or from another assembly, would need a look as well. The renamed locals are private to their methods, so they carry no such risk.

Along with the renames, the `<param>` tags on GetPositionRelativeTo must now say `x` and `y`, or the doc comments will warn about unknown parameters. The summary on the renamed method already describes removal, so it can stay as it is. I also need to make sure the new local name `center` does not clash with anything else in GetShapeCenter. The same goes for `length` in the two label helpers and `size` in GetPageScale.

For tests, the goal is to pin down that nothing observable changed. GetShapeCenter should still return a zero vector when the interop fails before any assignment, and a scaled center with a non-zero Z for a real shape. GetPositionRelativeTo should still give the same local coordinates for known inputs. The label helpers should still format 71 and 135 times the relative scale; a scale of 0.5 should give 35.5 cm for the short label. GetPageScale should still set a scale factor of 10 for a 20000 by 10000 scaled page. A build check on the solution also confirms that every caller compiles against the new method name.